The AvD rock volume view no longer compiles. It imports ProspectUnitsTypes as if it were a namespace, but that is now a static class under Options. It also carries leftover imports for namespaces such as Options.ContactResource, GeometricReservoirMorphology and Unitization that no longer resolve. Its using list needs to match the current model layout so the WPF project builds.

Right now this code-behind imports ZenmeTix.Volumetrics.Models.Options.ProspectUnitsTypes with a plain using directive. That only works if ProspectUnitsTypes is a namespace. Across the project it has become a type that holds the unit enums, so the directive fails, and any bare unit-type names in this view stop resolving. The sibling views (AxNP, NRV) and the model files make the same switch. ProductTypes and AvDOptionsTypes become static imports too. So the fix here is a using static directive rather than fully qualifying every reference. That keeps the existing short names in the body unchanged.

This view also imports Options.ContactResource, Options.GeometricReservoirMorphology, Options.Unitization and ZenmeTix.Volumetrics.Wpf.Controls. These are probably dead or no longer exist, so I drop them. I still need to confirm that nothing in this file depends on a type from those namespaces. Otherwise I'd need another import rather than a deletion. The real test is that the project compiles and the AvD view still resolves its unit enums.